On the general data tab, entering a supply temperature below 30 shows a warning and the combo switches its text to 30, but the value the form keeps still appears to be the low one. The stored temperature should match the 30 the user sees.

The validating handler for cmbTempMand only acts when CDbl of the text is greater than 0. It then reads the text into the local temp. When temp is below 30, it shows the strErr_SuppyTemTooLow warning, writes 30 back into cmbTempMand.Text and sets e.Cancel so focus stays on the combo. The local temp is never updated, though. The code after that block probably uses temp to store or propagate the value, so it still gets the rejected number, such as 20, while the screen says 30. I still need to check what that later code does with it.

The smallest fix is to set temp to 30 next to the text reset, so the later code keeps working unchanged. Reparsing the text would also work but adds nothing. Values of exactly 30 and anything at or below 0 are unaffected. A test should enter 20, then check that the warning appears, e.Cancel is true and the stored temperature is 30.